When the recorded first-start time lies later than the current clock time, the remaining trial days are reported as the full amount. A future first-start date should not be counted as a running trial, so the reported days are consistent with the stored record.

Right now the method reads the stored "FirstStart" value. If "TrialClosed" is unset and the value parses, it subtracts the elapsed whole days from LicenseConfig.TRIAL_DAYS and clamps the result between 0 and TRIAL_DAYS. When the stored start is after DateTime.UtcNow, the elapsed span is negative. The subtraction then exceeds the limit, and the clamp turns it into the full TRIAL_DAYS. So an inconsistent timestamp reads as a fresh trial.

I will add one more condition to the existing guard: the parsed start must be no later than UtcNow. If it is later, days stays 0 and "DaysRemaining" records 0. I prefer this to adjusting the clamp, because a future start is not a valid trial state at all. A start exactly equal to now still yields the full count. Tests should cover a start in the future giving 0, a start equal to now giving TRIAL_DAYS, and an ordinary past start giving the same result as before. Other callers that read "DaysRemaining" probably need a check that they handle 0.